The data lookup helpers sit in their own top-level namespace outside `Sh`. The storage classes have to import them separately, and that clashes with the project's layout. The helpers should move under `Sh` so that all game code, the storages included, reaches them the same way. The storages must still build and load items exactly as they do today.

Today `EquipmentStorage` pulls in the helpers with `using DataHelper;` and takes a bare `Location` in `LoadConcrete`. That bare name currently resolves to the one from `Sh.ServerInteraction`. Once `DataHelper` becomes a static class inside `Sh`, that using no longer names a namespace, so it stops compiling.

I could qualify every helper call, as I plan to do in `CraftPieceStorage` with `DataHelper.Craft`. Here I'd rather switch to `using static Sh.DataHelper;` so the existing unqualified helper calls keep working. The catch is that `using static` also brings in nested types. If the helper class probably exposes its own `Location`, the bare name becomes ambiguous or binds to the wrong type. So I write `ServerInteraction.Location` explicitly, and that resolves from within `Sh.Storage`.

The abstract `LoadConcrete` and `Load` in the base storage need the same qualification, and so do every other concrete storage: rune, equipment view, chest, craft piece and gemstone. Nothing in the item-loading logic changes. A test should confirm that each storage still loads the same items, with the same indices and counts, from a location.